The rings-from-planes dialog has no constructor for the usual way it is opened: with the chosen planes and the target ring set. Callers need to open it that way and get a working form. Its flip option, Apply and OK buttons, status text and help button should follow the view model's state without extra setup code.

Right now CreateRingsFromPlanesForm holds an m_view_model, and OK_btn_Click calls CreateNewRingCommand on it. Nothing I have in front of me builds that view model or ties the controls to it. The other property forms are all getting constructors that do this wiring: RingsetProperties2, PlaneProperties, PolylineProperties, BlockModelProperties2 and ProjectForm5. This form should follow the same pattern. Its constructor takes the planes and the RingSet, calls InitializeComponent, and creates a ViewModel from the planes, the ring set and the form itself. It binds chk_flip.Checked with OnPropertyChanged so the flip updates at once. It binds btn_apply.Enabled and btn_OK.Enabled to the view model's enable properties, and lbl_status.Text to ErrorStateMessage. Last, it hooks HelpButtonClicked to help_btn_Click.

I'd rather bind to the view model than set Enabled by hand, because then the buttons track state as it changes. Only planes that cross the ring set's reference line once should produce rings. A test should check that, and check that OK is disabled, with a status message, when the selection is invalid. The call sites that open this form probably still need a look.